Many service source files carry using directives for namespaces they no longer reference, such as WtLog, SupportLibrary.Other, Ansatt.Authentication and Service.Extensions in this file. The wanted outcome is files that import only what they use, cutting warnings and making real dependencies clear.

This file imports Calmeria.DataAccess.WtLog, SupportLibrary.Other, Calmeria.Service.Ansatt.Authentication and Calmeria.Service.Extensions, and the IDE probably flags all four as unused. The same kind of leftover imports shows up across many service files, in the Staffing WorkSchedule, integration import/export, Jobb and dashboard code. So I am treating this as one sweep over the service layer, not a fix to a single file. Each file keeps only the namespaces it still needs. Grunndata, ShiftPlan, Assignments, Logging and Integration stay here.

The risk is extension methods. A namespace like Calmeria.Service.Extensions can supply extension methods with no type from it named anywhere in the file, so a plain text search would miss them. I rely on the compiler's unused-using analysis rather than judging by eye, and I still need to check that the solution builds cleanly afterwards. No behaviour changes, so no new test is needed. A successful build and the existing tests passing are enough.